The heads-up strategy code uses cryptic local and field names such as `con0`, `dc` and a bare `v` parameter, so the decision logic is hard to read and review. The names should say what each value holds, with behaviour left exactly as it is.

In the cheat branch, once `cheat_prob > 0.7`, the code stores the result of `PostFlopEstimation.oddsCalc2SD` in a local called `con0`. It then picks `me` as index 0 or 1, depending on whether the first playing player is the user. If `win + even` at that index is above 0.55 it returns 1, meaning a raise. The name `con0` says nothing about what the list holds, which is per-player win and even odds. Calling it `odds` makes the 0.55 check read naturally.

The same cleanup goes on in the sibling strategy file: `dc` becomes `realOuts`, matching its doc comment, and `decision`'s `v` becomes `prevStreetRaiser`. These are pure renames inside local or private scope, so callers and logic stay as they are. Because `odds` is a local, nothing outside this method needs touching. A test is barely needed. Confirming it compiles is enough, and an existing decision test, if any, should return the same values.